The vote-probe test creates a "Prober" strategy and opens a chart window, but nothing removes them afterward. When the test finishes, or fails partway, the strategy stays in the application's strategy store and the chart stays open. Other tests list the strategies under AppPath\Strategies, so the leftover Prober can make them fail depending on test order. The test should leave no trace whether it passes or fails: its charts closed and its strategy gone. Then the suite's outcome stops depending on which test ran first.

Right now the test builds a "Prober" strategy through NewStrategy and mnuFileNewClick on the Probes profile. It then adds a 300-bar timeframe through frmTimeframes and frmDataPeriodsAdd, ticks Strategies on the first row, and waits up to 10 seconds for the vote engine's NumPeriods to become positive. After that it charts PRB, enables Prober in the to-do list, and waits up to 30 seconds for SignalsPC. Finally it right-clicks the vote line and checks the multiple-strategies message. Apart from freeing the analysis reference and closing the context menu, the only cleanup is a CloseCharts call just before the Assert.Equal. It runs only if every earlier step succeeds, and nothing ever removes the strategy.

That causes two problems. If any step throws, such as the Single lookup for frmDirectX_1 or a dialog that never appears, the charts stay open for the next test. More important, the Prober strategy stays on disk in every run, even a passing one. Other tests enumerate AppPath\Strategies, so they probably see an extra entry. Their results then depend on whether this test ran earlier.

My plan is to wrap everything after strategy creation in Try/Finally. The Finally block calls CloseCharts and then deletes "Prober" through the CStrategyManager behind modUtilityMain.goVote, inside P.UI like the other calls that touch the engine. CloseCharts moves out of the main flow into the Finally, and the assertion stays the last statement of the Try.

I could put the cleanup in a shared fixture teardown, or have other tests filter out Prober. Both spread knowledge of this one test across the suite. A local Finally keeps creation and removal side by side. I also considered deleting the strategy files directly. Going through DeleteStrategy is better because the engine then drops its in-memory state along with whatever it keeps on disk. I still need to check how DeleteStrategy handles the timeframes this test added, and whether it needs the strategy disabled first.

Some edge cases need care. The Try starts after the strategy already exists, so any later failure still triggers the delete. A failure inside NewStrategy itself would leave nothing to delete anyway. If the test fails after charting, CloseCharts in the Finally closes the window opened by txtSymbolKeyPress. The context menu is closed only on the success path. It is opened in the same step as the message, so a leftover open menu is probably unlikely, but it is worth watching. If DeleteStrategy throws inside the Finally, that exception would hide the original failure. I accept that risk for now.

The test still pins down the exact message text for the multiple-strategies vote probe. After this change, a good check is that the Strategies listing tests pass in any order relative to this one. It also helps to confirm that a second run of this test doesn't collide with a Prober left over from an earlier run.